The dialog's string field that supplies the NC output file extension is held in a member named as if it were a note. Every path built from it reads misleadingly. The name should match its role, and the dialog and the output files must behave exactly as they do now.

Wherever an NC file path is built, the code concatenates the post folder, a separator, a group name, a fixed suffix string and finally NoteText.Value. Here that builds outputPath for the output stream. Elsewhere it builds groupFile and each ncFile, and the printed message when UseToolNames is on also ends its group name and suffix with NoteText.Value. So the value is the file extension, but the member name suggests free-text commentary, and the nearby comment repeats that wording.

I'll rename the member to say "extension" and keep the block ID "String00" in the FindBlock lookup. The comments say field names do not follow block IDs anyway, and changing the ID would mean touching the dialog layout for no gain. The declaration, the FindBlock assignment, the update-callback comparison, every path concatenation and the printed message all have to change together, or the build breaks. A check should confirm the code compiles with no leftover reference and that generated file names are byte-for-byte identical to before for the same input.